Across the game scripts there is redundant, noisy code: casts that change nothing, a duplicated using directive, and a repeated assignment in the egg shake routine. This clutters the code and trips analyzer warnings. We want it cleaned up with no change in game behaviour.

In the egg script, ShakEggLittle assigns FactorShak = 1 twice, with the TimeEggShak assignment in between. Nothing reads FactorShak between the two writes, so the second one does nothing and can go. In Update, TimeEgg is already cast to float before the division. That makes the division a float division, so the second (float) cast on GameManager.FrameRate changes nothing. I keep the cast on the numerator, because removing it would probably turn the division into an integer division and make the egg's drop animation jump instead of moving smoothly.

The same idea applies in Key, TimeGame and GameManager: keep one cast on an operand so the division stays in float, and drop the rest. A few more casts need care. The casts on ShadowDeep and FaceEffectDeep look redundant, and that holds whether those are int or float fields. The Clamp01 argument in MonsterMovement and the (int) cast on ShadowDeep need the same check, since removing the (int) would change behaviour if ShadowDeep has a fractional value. That is worth confirming before I touch them. A test should check that the egg, key and time bar values are the same before and after the cleanup.